The copy toolbar in the PLC window gets two things wrong. First, it reads every address as a decimal number, so copying from or to the W device, whose addresses are hexadecimal such as 001A, lands on the wrong words. Second, whichever cell the user had selected before pressing Copy gets pulled into the copy along with the requested range, so stray data ends up at the destination. Copy should read addresses in the notation each device uses and should copy only the range that was asked for.

Right now btnCopy_Click turns both the source and the destination address text into a number with cCommon.ConvStringToNumber. That number is then split into a row (value / 10) and a column (value % 10) of the grid. This is correct for decimal devices like D. The grids already record their notation in Tag, though: "W" means a hexadecimal word device, any other non-empty tag is a hexadecimal bit device where 16 points make one word, and an empty tag means decimal. So I'll choose the conversion from the Tag of cDGTFrom and cDGTTo. For W I use Conv16to10. For other non-empty tags I use Conv16to10 divided by 16. For an empty tag I keep ConvStringToNumber. The address stays in the user's own notation, and I don't need to add a second parser. The bit branch is inferred from the tag convention and is not covered by a test yet.

The stray cell comes from the copy step. It sets MultiSelect = true and then selects the requested cells, but the grid's existing selection, including the current cell, is never cleared. Calling ClearSelection before the range is built should stop that cell from being copied.

I'll move the five toolbar fields and the button click into a Copy helper so that each test case fits on one line. The D test should put a marker value of 7777 at D0540 and make row 54, column 1 the current cell before copying 12 words from D0005 to D0100. It should then check that the destination matches and that D0112 is still 0000. A W test should write 11112222 at W0010, copy 2 words to W001A, and check that they arrive there, which only works if the address is read as hexadecimal.